The Exchange data command registers SharePoint-compatible field aliases under item-type names that no longer match the item types the rest of the code uses. Mail and calendar items should get their SharePoint aliases again, and the code should build cleanly against the current item types.

The constructor of ExchangeBaseDataCommand fills _namingSchemes with one alias table per item type under NamingScheme.SharePoint. Contact and Task register fine, but the mail table is keyed on ItemType.Message and the appointment table on ItemType.Appointment. The ItemType in use probably names these kinds Mail and Calendar now. Other files are also having type names pinned down, so ItemType may now resolve to a different enum. Either way, those two registrations either fail to compile or sit under keys that nothing looks up. I will key them on ItemType.Mail and ItemType.Calendar and keep the constant tables, FieldAliasesForSharePointCompatibilityMail and ...Appointment, as they are.

I would rather not add Message and Appointment back as synonyms on the enum. That would give one kind two names and invite exactly this kind of mismatch again. I still need to check that every lookup into _namingSchemes uses the same ItemType values, or mail and calendar fields will silently fall back to their unaliased names. A test should resolve the SharePoint scheme for Mail, Contact, Calendar and Task and confirm each one returns its own alias table.